The report library's class has a private helper that resizes a decimal array while keeping its leading elements. Nothing uses it any more, so it is dead weight that confuses readers and adds maintenance cost. The class should keep only code that is actually in use.

ReDim takes a decimal array by reference and allocates a new array of the requested length. When growing, it copies every existing element and leaves the new slots at zero. When shrinking or keeping the same length, it copies only the first length elements. Either way it then swaps the new array into the caller's variable. Its two branches differ only in the copy count, and Array.Resize does the same job. I believe nothing calls it, but before deleting I will search the whole project for ReDim to make sure no caller remains. It is private, so only this class could use it.

I am deleting the method outright rather than rewriting it around Array.Resize. Keeping an unused helper, however tidy, still leaves code nobody runs. The numeric check that follows it stays as it is. Removing dead code changes no behaviour, so no new test is needed. The existing tests should still build and pass, which confirms there was no hidden caller.